The menu part still tags its GUI box and next-key fields with the old ORKDataType names, GuiBoxID and KeyID. The other menu parts are moving to a single naming set. This file needs to match so the editor keeps offering the right GUI box and input key selections.

Right now this menu part marks `guiBoxID` with `ORKDataType.GuiBoxID` and `nextKeyID` with `ORKDataType.KeyID`. Across the menu parts I'm updating, the same concepts go by several names: GUIBoxName, GUIBoxChoice and GUIBoxPopup for boxes, and ORKInputName, InputButtonChoice and InputKeyIndex for keys. All of them are being collapsed to `GUIBox` and `InputKey`. This file would be left on the old names, so I switch both attributes to the unified values. The `separator=true` option on the box field and the field names and defaults stay as they are.

I'm only touching these two attributes here. The "Change Play Audio" field and anything further down probably still need a look for other old data type names. A compile check is the real test, since any leftover old enum name will fail to build. After that, the editor should still show GUI box and input key selectors for these fields.